On the equipment screen, the item inspector's "equipped" side goes stale after equipping or unequipping. If I equip a cannon into a slot and then unequip it, the inspector still shows whatever it showed before, not what the slot now holds. When I then pick a different cannon and go to combine, the preview suggests there is an equipped item to merge into when the slot is actually empty. The equipped side should always reflect the slot's current contents.

The equip path in the equipment manager stores `current` into `curEquipmentItem`, then calls `UpdateInventory`, `OnEquip` and `InventoryDeselected`. The unequip path clears `category.Equipped[curEquipmentIndex]` with `NullableItemData(null, category.Type)` and reassigns `curEquipmentItem` from it before `UpdateInventory` and `OnUnequip`. Neither path tells the inspector that the selected equipment changed, so its equipment selection keeps the old item. The fix is to call `Inspector.SetEquipmentSelection(curEquipmentItem)` right after `curEquipmentItem` is updated in both paths. I put it next to the assignment rather than in `UpdateInventory` because that is where the slot's new contents become known. I guard the call with a null check on `Inspector` so screens without an inspector still work. After an unequip the selection is an empty item, not null, so the inspector should show "empty" rather than keep the last item.

The test fixture needs the inspector's `EquipmentSelection` wired to an `ItemSlot` child named "EquippedSide" so the test can read it. The new test equips the first cannon and checks that the equipped side holds that same part. It then selects the slot and unequips, and checks that the equipped side `IsEmpty`. Finally it picks the other cannon, presses Combine, and checks that the equipped side is still empty, so there is nothing to merge into.